Several of the static argument helpers (getLong, getDouble, getBool and the nullable string getter) store the lookup result in a throwaway local and then return it. That is needless noise. They should read cleanly and keep exactly the same behaviour for callers.

Each of these helpers indexes the DriverEntityValue dictionary with the key, calls GetValue with the target type, assigns the result to a local named value, and returns that local on the next line. The local adds nothing: no check, no conversion, no logging. I want to return the expression directly so each helper is a single statement, matching the intent of a thin accessor.

Behaviour must not move. The non-nullable getters still index args[key] directly, so a missing key still throws just as it does now. The string getter still returns null when ContainsKey fails before it reaches the lookup. GetValue<T> is called with the same type argument, so any conversion or exception it produces is unchanged. I'm leaving the other nullable getters and the method signatures alone. No callers need to change. Existing tests of these helpers, for present, missing and wrongly typed keys, should pass as they are, and that is all a test needs to confirm.